The workspace can create and open projects, but it cannot create or open drawings. I want to start a new drawing or open a drawing file, each in its own window inside the main form. Whichever window is active should be the active drawing that commands act on. A file that cannot be opened should report an error and not leave a broken window behind.

Right now the Home ribbon has only a Project group, with New Project and Open Project. The project explorer lists just the project folder's name, and nothing creates a drawing window. So I'm giving Workspace two entry points, NewDrawing and OpenDrawing(fileName). Both build an frmDraw, parent it to the main form as a maximized MDI child, and return it. OpenDrawing calls Drawing.Open; if that fails, it disposes the form and throws FileNotFoundException, so no empty window is left open. MainForm gets a Drawing group with New Drawing and Open Drawing buttons. The explorer also lists every file with the drawing extension, and double-clicking one opens it. The main form catches the exception and shows it in a message box. I'm doing this in Workspace rather than in MainForm so tests can drive it directly.

The test has to pin down several things. Before any drawing exists, there is no active drawing. A saved drawing reopens with its file name. Activating each window makes its Drawing become ws.ActiveDrawing, which probably relies on existing code that tracks the MDI child. A missing file throws FileNotFoundException.